The ERP sync WCF message classes declare their body members with ERP sync types from the proxy's own namespace. So code working with the Services85 versions of ErpSyncFieldValue, PluginResponse, CrmActorType and ErpActorType has to convert between two sets of look-alike types. The messages should carry the Services85 types directly.

Right now GetFieldValuesFromErpResponse and its siblings type their body members as ZenreTix.Services85.Wcf.WcfErpSyncService.ErpSyncFieldValue[] and similar. So the proxy holds its own copy of each data type next to the Services85 one. These classes also import ZenreTix.Contracts. In the lines I touch, that import resolves none of the fully qualified member types. I want the Response field and the constructor parameter to name ZenreTix.Services85.ErpSyncFieldValue[] instead, and the same swap for the matching members in the other request and response classes. I could add converters or a using alias, but converters keep the duplication and an alias would clash with the full-name style these classes use. The ZenreTix.Contracts import probably becomes dead, so I drop it to avoid ambiguous names.

The MessageBodyMember namespace and Order values stay as they are. That means the wire shape only holds if the Services85 types serialize under the same data contract names and members. I need to check that. The client interface, the callers, and any now-unused proxy copies of these types probably need updating too. A test should round-trip each message through the serializer, including a null Response array, and confirm the enum values survive.